When the HTTP client is built from the authenticator rather than directly from the app auth settings, the configured proxy host and port are lost. Requests then bypass the proxy even though certificate pinning still applies. The authenticator should carry the full proxy configuration too.

The Authenticator constructor copies ApiSslPublicKey and FallbackApiSslPublicKey from the app auth model, sets SchemaType and RefreshTokenEndpoint, and keeps the auth manager. It never copies ProxyHost or ProxyPort. So when RetryPolicyFactoryProvider gets the authenticator as its settings source, the message handler it builds sees no proxy, while pinning still works because the key is copied. My fix is to assign ProxyHost and ProxyPort from the app auth model in the constructor, next to the key assignments. The alternative is to make every caller pass the raw model to the factory, but that only hides the gap: the authenticator is probably what the real code passes.

The existing theory test builds the provider from a bare TestAppAuthModel, so it never exercised this path. I'll wrap that model in an Authenticator with a TestAuthManager and rename the test to match. The same cases should still hold. Host "localhost" with port "8080" is proxied. A non-numeric port "eighty" is not proxied. Null proxy values with a pin set give pinning and no proxy. The handler must still be a PollyHandler. Other places that copy auth settings still need a look for the same omission.